Calling ExecuteShutdown with Standby or Hibernate does not reliably suspend or hibernate the machine. Those enum values are not real ExitWindowsEx flags, so what happens depends on how the system reads the bits. The wanted outcome is that Standby puts the system to sleep and Hibernate hibernates it, so callers get the power action they asked for.

Today ExecuteShutdown sets up the shutdown privilege, returning false if that throws. It then hands uFlags straight to ExitWindowsEx with a reason code of 0. Reboot (2) and Shutdown (1) are genuine ExitWindowsEx flags. Standby (22) and Hibernate (50) are not, and the existing doc comment already admits their effect depends on how the system reads those bits. Passing them through is the cause: ExitWindowsEx has no sleep or hibernate mode at all.

I plan to branch after the privilege block. For Standby and Hibernate I call Application.SetSuspendState with PowerState.Suspend or PowerState.Hibernate, force set to false and wake events not disabled, and return its result. I do this instead of remapping the enum values because no ExitWindowsEx flag fits. The privilege setup still runs first, and a failure there still returns false. I also update both doc comments. A test should confirm that Reboot and Shutdown still reach ExitWindowsEx and that the two suspend values never do. This file probably needs the System.Windows.Forms namespace imported for Application and PowerState, which I still need to check.